Copying a plain MappedFieldSet fails because the new set's field and group dictionaries are never created, so copying into them throws. Only derived classes that override the copy work today. The base class should copy correctly on its own.

The copy method builds a new MappedFieldSet with the same field index mapper and parent field set, then walks this._fields to copy entries across. The new set's _fields and _groups are never assigned, so they are still null when the copy writes into them. The comment there admits this and relies on derived classes overriding the method. Any caller using the base class directly hits a null reference, and every subclass has to repeat the same setup.

My fix is to give the result a fresh FIELD_DICT and GROUP_DICT right after construction, before anything is copied. I prefer this to assigning the source's own dictionaries, because that would alias them and edits to the copy would leak into the original. It also means subclasses no longer have to override just to get usable dictionaries. This needs FIELD_DICT and GROUP_DICT to allow parameterless construction, so I have to check that the class's generic constraints include new(). I also want to look at how groups are copied later in the method, and whether existing overrides still make sense. A test should copy a base-class set that has both fields and groups, check that the contents match, and check that adding to the copy leaves the original unchanged. An empty set should copy without error.